A refinement with two or more phases goes wrong in several places, and our tests only refine a single phase, so none of it is caught. Each phase's weight fraction is never worked out. After an undo and a redo, the trajectory plot no longer shows just the cycles that are kept. A Gaussian width U tan²θ + V tanθ + W that is positive at both ends of the range but negative inside it is accepted. I want these fixed, and I want a simulated two-phase refinement, plus a direct profile check, to pin each one down.

The rock-salt fixture does all its work in its constructor. It writes the CIF inline, fixes the 20–80° range, and hands VMRefinement a single crystal with a one-element name list, pointer list and record list. It then simulates the observed pattern with seed 7 and runs its two cycles. None of this can be reused for a second phase. `Update` is private, and the dynamic array of crystals is built for exactly one entry.

I want a two-phase test: NaCl with KCl, each with its own scale and cell, plus one displacement parameter. Copying the whole setup would be the quick route. Instead I'll pull the shared machinery into an abstract base fixture. It gets a CIF importer, a helper that builds a cubic two-element crystal, and a `Load` that takes the x points, the phase names and any number of crystals. The loader adds each converted crystal to the engine's array and keeps the pointers and records in parallel lists. The base also gets a `Simulate(x, seed)` that returns the noisy observed points and a `Cycle(paths)` that frees parameters and runs `LeastSquaresCycleWithOptions`.

xUnit class fixtures need a parameterless constructor, so parametrizing one fixture class isn't practical. Derived fixtures over shared helpers fit better. The cubic helper formats with the invariant culture, because a locale with a decimal comma would otherwise produce a broken CIF. Rock salt keeps its behaviour and its Rwp check, and its `Cell()` moves into the derived class.

The two-phase fixture has to prove several things. Each cell refines back to its own value within three errors plus a small slack. Na1's U(iso) is simulated at 0.010 and started from 0.020, so it should come back near 0.010. It must also reach the crystal that `ConvertRefinementCrystal` rebuilds for the replot, while Cl1 keeps 0.012. Per-phase state in the engine depends on each crystal knowing its index, so adding a crystal record to the dynamic array now writes its `crystalIndex`. That is why the bridge tracks which pointers are crystal records, and it has to forget them when they are freed.

Weight fractions come from Hill and Howard's S·Z·M·V. I'll compute them in `UpdateLogParameters`. The test recomputes them with four formula units per cell and molar masses of 58.443 and 74.551, comparing to four places, since the engine takes its masses from the scattering-factor table.

The trajectory is the fiddly part. An undo adds the figures of merit of the cycle it returns to and then calls `RemoveDataValues`. Today that trims only the χ² values, so after the undo the cycle rows still hold the undone cycle plus a duplicate. It should also drop the last two cycle rows, which leaves the kept cycles alone. A redo then adds the later cycle back. The test replays this against `RefinementTimeline` and expects one row after the undo and the original two after the redo. `VMRefinementTrajectory.Instance` is a shared singleton, so the fixture starts collection for its own run, and the tests sit in the "Container" collection so they don't run in parallel with others. Whether starting collection clears rows from earlier fixtures still needs a look.

Last, the profile check. It currently evaluates the width only at minX and maxX. With U > 0 the quadratic in tanθ has its least point at tanθ = −V/2U. Converted to 2θ and shifted by the zero, that point also needs checking when it falls inside the range. The points outside are skipped, and a NaN for U ≤ 0 fails the range test. The test uses U 9.92, V −8.12, W 1.61. It expects a refusal whose message mentions 44.5, then acceptance once minX is 60, because the least point then lies below the range.